On Android, sharing from the game sends the wrong MIME type. The score screenshot share declares `image/jpeg`, but the saved file (share.png) is a PNG. The plain "share the game" text share also declares `image/jpeg`, even though it sends only text and no image. Receiving apps may filter the share out or mishandle it. Each share should declare a type that matches what it actually sends.

BoloShare builds an ACTION_SEND intent in two places. The screenshot path attaches a `file://` URI as EXTRA_STREAM and calls setType with "image/jpeg". A comment there already admits the file is encoded as PNG. The text-only path puts only EXTRA_TEXT on the intent, yet it also sets "image/jpeg". It still creates an unused `uriClass`, which is probably copy-paste leftover. Android's chooser picks target apps by MIME type, so a text share labelled as an image is offered to the wrong apps. A PNG labelled as JPEG may also be decoded badly. I could switch the encoding to JPEG so the label becomes true. But the file is share.png and the tests expect that name, so correcting the type string to "image/png" is smaller and honest. The stale comment goes away with it. The text share becomes "text/plain".

The existing tests record the full intent string, so ServicesTests and ShopAndSettingsTests both need their expected setType values updated. They should pin image/png on the stream share and text/plain on the text share. The screenshot share still carries EXTRA_TEXT as well. image/png is right for it because the attachment is the primary payload.